The map tests fetch children of the map's level node through a generic helper whose name is a single letter, `E`. Because the assertions call it dozens of times, the tests read as a wall of `E<...>(n)` calls, and a reader cannot tell from the name that it means "the component at child index n of the level node". This is part of a wider pass that gives cryptic short names clearer ones. The helper should get a descriptive name. The test logic, the indices and every assertion must stay exactly as they are.

In the map test class, a one-line generic helper `E<T>(int entry)` takes `mMap.LevelNode.transform`, gets the child at the given index, and returns that child's component of type `T`. Almost everything in the file depends on it. The `Chain()` helper starts walking the `NextBoard` links from `E<JumpBoard>(0)`. The structural test compares the chain against children 0, 5, 11 and 16 and checks the balloon's links to entries 12, 11 and 14. The other tests read `WorldItem`s at 4 and 10 and check the positions of `ActionBoard`s at 3 and 14 after stepping time.

Nothing is broken. The problem is readability. A single-letter method name says nothing, and inside expressions like `Assert.Same(E<ActionBoard>(8), E<ActionBoard>(6).mSuccessionExplodeBoard)` the letter looks more like a typo or a type parameter than a lookup. The parameter is already called `entry`, so `Entry<T>` fits naturally. It reads as "the entry at index n", which matches how the test treats the level node's children as a numbered list of map entries.

I thought about other options. A longer name like `ChildComponent<T>` would be more literal, but it would stretch assertions that are already long, such as the chain equality line with four lookups in one array literal. I also thought about swapping the helper for named fields cached in setup. That would change how the tests are structured and what they depend on, not just what they are called, so it falls outside a rename. Keeping a short, meaningful name keeps each assertion on one line and leaves the behaviour untouched.

What has to change is mechanical: the declaration and every call site in this file. That covers the `Chain()` loop, all the assertions in the structural test, the `items` array in the item visibility test, and the three `Near` checks in the motion test. Every index and type argument stays the same. The new name has to avoid clashing with anything inherited from `GameTest` or otherwise in scope. I should check that base class for an existing `Entry` member, because a clash there could silently change which method gets called. The same cleanup is happening in other files: a loop variable `k` in the map loader's succession board parsing becomes `index`, and an unused local in the program entry point becomes a discard. Those are separate and don't touch this file's logic.

The edge cases are only the ones the helper already has. `GetChild` throws for an index out of range, and `GetComponent` returns null when the child doesn't have that component. The rename changes neither. The `Chain()` loop still stops when `NextBoard` is falsy. The test `Assert.Equal(17, mMap.LevelNode.transform.childCount)` still guards every index used.

For verification, no new test is needed, because the point is that behaviour is identical. The existing tests are the check: the chain order of 0, 5, 11 and 16 with its jump types, the balloon and explode-board links, the knife item tags and shown children, and the positions of boards 3 and 14 after the time steps should all pass unchanged. If the project compiles and these pass, I know I caught every call site. A missed `E<` would fail to compile rather than fail quietly.